A GDI image can be opened and its track list read, but there is no way to get at the files stored in its data area. Users want an "Extract..." action that writes every file of the disc's ISO 9660 file system into a chosen folder, keeping its subfolders, while a progress window shows the current file. It has to work for tracks stored as 2048-byte or raw 2352-byte sectors. It also has to work when a file's data sits in a later data track past an audio track. Problems such as a missing track 3 should be reported at once.

Right now the explorer parses the .gdi when it is opened and keeps a list of tracks, each with a number, type, sector size and start LBA. Nothing reads the contents of those tracks. The Track class is private, so a separate ISO 9660 reader cannot be given the tracks it has to read from. I'll make Track internal so the reader in the ISO namespace can take the data tracks, which are the type-4 entries. I'll pass all of them, not only track 3, because an extent can be a disc LBA that falls in a later data track. The reader picks the track with the largest start LBA not above the requested sector, and the track's sector size tells it how to get the 2048 user bytes.

I'll split the work in two. The checks that can fail early run on the caller's thread: finding track 3, and reading the primary volume descriptor at its start LBA plus 16 and listing the files. If the image is bad, the caller gets the exception directly. If listing fails, I dispose the reader before rethrowing, so its file streams don't stay open. Once listing succeeds I also know the file count for the success message. The copying then runs on a background thread, so a long extraction doesn't block the UI and doesn't keep the process alive. That thread owns the reader and disposes it. EndExtraction is raised in a finally block, so the progress window is told the run ended even if a write fails. The start event carries the window's title, its input and output labels, and the success title and message. The window's caption and labels probably come from those arguments, and that code still needs a look.

For each file I build the output path from its ISO path with '/' mapped to the platform separator, and create its folder first. Then I copy sector by sector, writing Math.Min(2048, remaining) bytes each time so the last partial sector is trimmed. An update event goes out every 64 sectors and not every sector, so the UI is not flooded. The loop is a do-while, so an empty file is still created and still reports progress once.

Tests should check that README.TXT and SUB/DATA.BIN come out byte-identical. The 300001-byte data file does not fill whole sectors, which tests the trimmed last sector. They should also cover raw 2352-byte sectors and an extent moved into a track 5 past an audio track 4. A second run through the window should show it again and end with the completion message and full progress bars.